The note on the test collection that every test class shares no longer describes what happens. Closing the main window now disposes its dialogs, but the tests never close their windows, so their forms still leave their owners at the end of the run. The comment should state that difference so readers understand why the teardown is still needed.

The collection's summary says that at its end every form the tests opened leaves its owner while the display still exists. Otherwise Mono's finalizer lays an owner out again, and that fails once the process is ending. The main window's Dispose is about to dispose all its dialogs itself, such as dlgServers and dlgSettings, while the program still runs. A reader could then reasonably ask why the collection still detaches forms at all. The answer is that only the program's own window gets closed. The windows the tests create, for example the Form1 built in the CheckTests helper, are never closed, so their dialogs are never released by Dispose.

I am only changing the comment, not the fixture's behaviour. The teardown stays as it is. It still covers the test-made windows, and the start test now checks directly that closing the program's window disposes every non-public Form field. I word the comment to name both sides: the program's window lets its dialogs go when it is closed, and the tests' windows are not closed. That keeps the reason for the Mono finalizer workaround accurate.